The token tooltip setup code uses terse local names, spritew for the weapon icon sprite and rC for the rarity colour. These make the method harder to read and review. Rename them to descriptive names so the intent is obvious at a glance. The behaviour must stay exactly the same: the same sprites, the same colours and the same alpha handling on every element.

In the weapon-token branch, the code looks up ItemDef among _definitions.WeaponDefs, fetches its icon sprite into a local named spritew and assigns it to _weaponTokenIcon. Later it reads the rarity colour into rC. That colour goes to _border, _overlay, _carTokenIcon and, when present, _headerLine. The code then sets the local's alpha to 0.6 and applies it to _blur and _glow. The names carry no meaning, and rC in particular is reused after it is mutated, so a reader has to track it carefully. I'll rename them to weaponSprite and rarityColor. Both are method-local, so no callers are affected. Nothing else in this file needs to change, but I'll check that neither new name clashes with a field or another local in the same scope.

This is a pure rename, so I'm deliberately leaving alone the oddities the comments already describe. If the id matches no weapon, ItemDef stays null and the icon lookup throws. Only the car token icon gets tinted. A later fix can handle those. Because the Color is a struct copy, setting alpha on the renamed local still affects only _blur and _glow, while the border, overlay and header line stay opaque. Any test should pin down exactly that: opaque rarity colour on the border, overlay, car icon and header line, and 0.6 alpha on the blur and glow.